The rail inspection program has no automated tests that drive its main form end to end. I want tests that open a project the way Settings does, with a folder of real MP4 recordings and a calibration file, and then check the first frame, the video and frame navigation, and the measures drawn on each frame. The recordings need a synthetic laser profile of the rail, with a normal head and a lowered head. That lets a defect in certain frames be told apart from good frames and pinned by assertions.

The test render helper can already write BGR frames to an MP4 through ffmpeg. It builds the output path inline from the temp directory plus a per-process "railtests_" folder, so callers cannot find that folder again. The new inspection tests need the folder twice: once to point the project's VideoDirectory at a subfolder of videos, and once to write a calibration JSON next to that subfolder. So I am pulling the folder out into a public static Folder and letting Video combine it with the name it is given. Every caller that passes a relative name like "v2/a.mp4" still gets the same file as before. Directory.CreateDirectory on the parent stays, so nested names keep working.

The other missing piece is a frame that looks like a laser line over a rail. I am adding Rail(h), which draws a polyline on a dark background. The base runs at y = 330 from x = 40 to 600. A head of height h rises between x = 250 and 390, with sloped flanks 20 px wide. For each pixel I take the distance to the nearest segment and use a Gaussian falloff with sigma-like width 1.8 to blend a background of 20 toward a purple-red laser colour of BGR 150, 70, 255. That gives the stripe extraction a sub-pixel profile instead of a hard one-pixel line. One caveat is the degenerate segment case: dx*dx+dy*dy is never zero here because every consecutive pair of points differs.

The tests will render Rail(100) as the good head and Rail(60) as the low one. They will place ROIs over the two flanks and check that the head-width measure and the drawn overlay react to the low frames. Rendering is brute force per pixel per segment, which is slow, so the tests keep the images behind Lazy so each one is built once.